Three problems in the file browser. Tapping the camera button on a device without a camera does nothing visible, although a "no camera" message should appear. After a photo upload succeeds, the list reloads but jumps up to the parent folder instead of staying in the folder the user was in. Going back from a first-level folder to the root leaves a stale entry in the folder history, so later Back steps land in the wrong place.

In the no-camera path, cameraToast is created and given the ID_NO_CAMERA_DEVICE text, then the method returns. Judging by its code, Toast.setText only sets the label and resets the timer and never shows the dialog, so I need to call Show() as well. The folder bugs both come from how OnUpdate reads the folder history. When nextFileModel is null and fileListStack is not empty, it treats the reload as a step up and pops the stack. With only one entry left, though, it sets parentFileModel to null and does not remove that entry, so the stack keeps a folder we have already left. I'll pop in both cases. For a stack [A, B, C] the parent becomes B and the stack becomes [A, B]. For a single entry the label falls back to the root and the stack ends up empty.

Upload success calls GetFileList(uploadPath) with nextFileModel null, so OnUpdate takes it as Back. I could add a separate reload flag, but OnUpdate already handles "go into nextFileModel". So in the success callback I pop the top entry and hand it back as nextFileModel, and the same folder gets pushed again. If the stack is empty (uploading at the root), I leave nextFileModel null. Tests should check: with no camera, the toast shows the message. After an upload in a subfolder, the title stays on that subfolder. Going into a first-level folder, back, into it again, and back again returns to the root.